The transmitter's frequency is exposed as `FrequencyHz`, but the value it holds is in kilohertz. The tests use values like 606600, and the UI divides by 1000 to show MHz. The edit handler even calls the user's MHz input `kHz`. The wrong unit in the name has already led to confusing variable names and makes it easy to misread or misuse the value. The property, its bindable property, and the related frequency helpers should be named for the unit they actually carry, and the device behaviour and displayed values should stay exactly as they are.

Today `TxUnit` stores the frequency in `FrequencyHzProperty`. The value is assembled from the first three bytes of the characteristic, as byte0 + 256·byte1 + 65536·byte2. The setter runs it through `FrequencyHzCoerceValue` and then splits it back into three bytes, with bytes 3 and 4 set to zero. The numbers involved, such as 606500 or 693800, only make sense as kHz in the UHF range. The view divides by 1000.0 and formats the result as MHz. So the unit in the name is wrong, and that mistake has spread: the entry handler parses MHz into a variable named `kHz`.

The fix I want is a pure rename to `FrequencyKHz` and `FrequencyKHzProperty`, with the coerce callback renamed to match. I could instead convert to real Hz by multiplying by 1000, but that would change the wire encoding (the three-byte packing would overflow at around 16.7 million), the coercion steps, and every test constant. That is a behaviour change with real risk, whereas the goal here is only to make the name honest. The bindable `propertyName` comes from `nameof`, so PropertyChanged events will now report the new name. Any listener that compares against `FrequencyHzProperty.PropertyName` must switch to the new property, or it will silently stop reacting.

Other code must follow. `FrequencyAggregate.Hz` becomes `KHz`, and its constructor parameter changes with it. `Region.AggregateFromHz` becomes `AggregateFromKHz`. The view model's picker update and channel setters need updating, as do the page's label, entry handler and property-changed handler, where the local variables become `MHz` and `newFreqKHz`. `FrequencyBand.MinFreq`/`MaxFreq` are fed into the aggregate helper, so they are probably also kHz. Their names don't carry a unit, but I should check their definitions and comments. XAML bindings that reference the property by string also need a look, since the compiler won't catch those.

For tests, the existing region round-trip and 25-step coercion tests should keep their numeric expectations unchanged and only switch to the new names. Passing with identical values proves the rename didn't alter the encoding, decoding or clamping. Those checks cover that 606510 coerces to 606500, that 700000 clamps to 693800 and 500000 to 594200, and the characteristic update path.